The contrast-setting handler in the simulation keeps the requested contrast style in a local named `stc`, which is cryptic next to the field `m_StyleOfContrast` it is compared with and written to. Rename it to a descriptive name so the handler reads clearly, with unchanged behavior.

Right now the contrast command handler takes `dataBytes[1]` into a byte called `stc`. It then switches on that value to pick `numberOfSubPattern` (1 by default, with styles 5 through 8 giving more). It compares it against `m_StyleOfContrast` alongside the NA, color and angle values, and assigns it to that field when something differs. The abbreviation forces a reader to guess what it stands for, while the neighbouring locals such as `numberOfSubPattern`, `na` and `naDark` are spelled out or match their fields. The same cleanup is going on across sibling simulation handlers, for example `op`, `tb`, `rm` and `F`, so this fits that effort.

I rename the local to `styleOfContrast` to mirror `m_StyleOfContrast`. This is a pure rename in the switch, the change comparison and the assignment. It leaves the lock-mask behavior, the exact float comparison and the notification path alone. Existing tests on contrast style and sub-pattern counts should pass unchanged.